Holding the Back button or Escape makes the game pause and resume on alternate frames. The back handler runs again on every frame the key stays down, so the pause menu flickers. One press should trigger the back action exactly once.

Game.Update currently checks on every frame whether the pad's Back button is pressed or Escape is down. If so, it calls BackAction, or MinimizeAction when no back handler is set. Because it tests level state and not the moment the key goes down, a held key fires again on each frame. A pause action that opens the pause menu then closes it on the next frame, and so on. My fix is to remember whether the key was down last frame, in a backDown field, and act only when it is down now but was not before. I update that field every frame, whether or not the handler ran.

The gameplay scene also pauses on Escape's release, using its own keyboard state. With Escape handled here through BackAction, that would pause again just after Escape resumed. So I need to remove that code in the gameplay scene. A test should hold Escape or pad B across several frames and check the pause state flips only once.